Call sites across the game scripts reach the shared managers through the long form `SingletonBehaviour<SettingsManager>.Instance`, and likewise for GameManager, StateRecorder and AdManager. This repeats the type name, makes long conditions and layout calculations harder to read, and sits oddly beside places that already name the manager type directly. I want every such access written as the manager's own type followed by `.Instance`, across GameManager and the round scripts, with no change at all in runtime behaviour. Settings reads, undo recording, move counting, ads and achievements must all work exactly as they do now.

Today GameManager, which derives from `SingletonBehaviour<GameManager>`, reaches its collaborators through the generic base type: `SingletonBehaviour<SettingsManager>.Instance.CurrentSettings` for suit count, draw number, compact landscape, card size, scoring and ads; `SingletonBehaviour<StateRecorder>.Instance.ClearHistory()` when a round is won; and `SingletonBehaviour<AdManager>.Instance.LoadInterstitial`. In `Awake` it even reads its own flag through `SingletonBehaviour<GameManager>.Instance.ERASE_DATA_0N_START`. The round classes (GameRound, SolitaireRound, SpiderRound) follow the same pattern for recording moves, bumping `moves`, undoing and reporting finished rounds.

Nothing is broken. The cost is readability: the spider suit-streak condition, the leaderboard branches and the analytics strings in the orientation handler are all lengthened by the wrapper, so the real logic is harder to see. Because `Instance` is a static member of the generic base, a class that derives from `SingletonBehaviour<T>` with itself as `T` exposes that member through its own name, so `SettingsManager.Instance` refers to the very same property. The swap is purely syntactic, and every call returns the same object as before.

I choose the plain type-name form instead of other options. Caching the managers in fields during `Start` would change when the lookup happens and could give stale or null references if initialisation order shifts, which is a behaviour change I don't want. Inside GameManager I could also write a bare `Instance` in `Awake`, but `GameManager.Instance` keeps that read in the same form as the round scripts, which will use `GameManager.Instance.moves++` and `GameManager.Instance.OnRoundFinished`. It also makes clear that the check goes through the static accessor and not a member of this object. I leave `SocialManager.instance` alone. It uses a lowercase member and probably follows a different singleton scheme, so it is outside this cleanup.

The main edge case is compilation. `X.Instance` works only if each of SettingsManager, StateRecorder and AdManager really derives from `SingletonBehaviour` of itself. GameManager's declaration confirms this for GameManager. For the other three it is probably true, given how they are used, but I still need to check their declarations, and the compiler will report it at once if any does not. The `Awake` read keeps exactly the timing it has now, because it is the same property as before, so whatever `Instance` does during `Awake` stays as it is. I also keep every surrounding expression exactly as it is, including the operator-precedence quirk in the orientation analytics event, so only the accessor text changes.

The same rewrite has to reach every script that uses the long form, not just GameManager. That includes GameRound's move recording, undo, board reset and layout refresh, SolitaireRound's recycle penalty and draw logic, and SpiderRound's foundation offsets, tableau and stock move recording. After editing, I'll search the project for `SingletonBehaviour<` and expect it to remain only in class declarations and in the base class itself.

Since behaviour must not change, a test only needs to confirm that nothing moved. The project should compile cleanly. A Solitaire game with draw one should still apply the recycle penalty and record undo steps. A Spider game should still pick its suit count from settings when dealing and track the 1, 2, 4 win streak. Switching compact landscape should still swap maps and card sizes. Undo, the move counter and leaderboard submission should all still reach the same manager instances.